Copying the project settings silently loses data. A copy of the game settings comes back horizontal and without the company name, and a copy of the Facebook settings drops the prod, demo and dev client tokens. Every copy should carry these values over faithfully.

GenerateCopy on the game settings entry builds a new entry and assigns fields one by one: build number, rounds, coins, the game hosts, downloads and so on. Neither CompanyName nor IsHorizontal is among them, so a copy keeps whatever defaults the entry starts with. The Facebook entry copies the three AppIds, LoginPermissions and GraphAPIVersion but none of the ClientToken fields. The likely cause is that these fields were added to the entries later and nobody updated the hand-written copy methods.

I'll add the missing assignments inside each GenerateCopy, next to related fields. I'll use Copy() for the strings, as the neighbouring string fields do, and a plain assignment for the IsHorizontal bool. Reflection-based cloning would stop this recurring, but it would break the explicit style of these methods. The tests set IsHorizontal to false, so a copy that still holds the default fails. They also set CompanyName and all three tokens to distinct values, so a token copied into the wrong field is caught.